The warehouse-name lookup in the transfer logging code keeps its matches in a variable called `LstInv2`. The name reads like a second cached warehouse list rather than a filtered result, and it confuses readers. Please make the name say what it holds. Behaviour must stay exactly the same.

Right now the method filters the cached `LstInv` twice, once by `trns.GFromInvID` and once by `trns.GToInvID`. Both results go into the same local `LstInv2`, and when a match exists it takes the first element's `InvName`. The name looks like a sibling of `LstInv`, as if it were another cached list, when it is really a short-lived filtered result. That is easy to misread. I'm renaming it to `matchingInvs`, which says it holds the entries that match the ID being looked up.

I could split it into two variables, one for the from side and one for the to side, or switch to `FirstOrDefault`. Either would change more than a naming fix needs, so I keep the single reused variable and the existing `Count > 0` checks. The empty-name fallback for a warehouse added after load stays as it is. The variable is local, so nothing outside the method needs to change. No new test is needed, but existing coverage should still show both names resolved, and both empty when no warehouse matches.